Two status effects outlive the thing that should end them. If an enemy is frozen by a frost grenade and then switched off and on again, as a pool does, it comes back at half speed. It stays that slow for good, and the next freeze does not start fresh. Likewise, if a hacked enemy's AI is disabled and re-enabled, as happens on a control handover, the bot stays on the player's team past the 10-second hack. A protector also never gets its protector role back. Interrupting either effect should end it cleanly: full speed, own team, roles restored.

Today both effects are restored only at the end of a coroutine. SpecialBulletEffectApplyer runs a frost coroutine that halves the NavMeshAgent speed, or the player's speed effect, and puts it back afterwards. Its OnDisable only calls StopAllCoroutines, so a disable mid-freeze leaves the agent at half speed. It also leaves frostCorRunning and fireCorRunning set, which probably makes later hits think an effect is already running. Ai's hack coroutine works the same way. It keeps isProtectorTemp as a local, clears protector, sets networkAgent.Hacked, and undoes this only on a normal exit. Ai's own disable path calls StopAllCoroutines, and its comment says outright that an interrupted hack never restores protector or clears Hacked.

I could try to keep the coroutines running across a disable, but both disable handlers call StopAllCoroutines anyway, so the clean-up has to live in the disable handlers. In the applier, OnDisable restores full speed if a frost was running: SetSpeedEffect(1) for the player, ai.MaxSpeed for a bot, guarded against missing components. It then clears both flags. In Ai, isProtectorTemp becomes a field that is cleared on a normal finish. The disable path restores protector from it and sets networkAgent.Hacked back to false. While I'm there, FindProtectableTarget should use its own local target. Writing to the field can corrupt a target search still iterating across frames. The search should also skip characters beyond scanRadius, so the target bounds come from the closest one actually found.

The tests should pin both outcomes. For frost: buy Grenade1 with auto-fire off, throw it at an enemy placed close by, and check its speed is MaxSpeed / 2. Then toggle the object off and on and check it returns to MaxSpeed. For hack: buy Ability2 and place an enemy near the player, then check TeamIdAi is the player's team after the ultimate. Toggle the Ai off and on and step well past 10 s; TeamIdAi should read -777 again. Both tests should end with no logged errors.